The selection-change handling in the services code has some clutter. It fetches the document's project information into a local that nothing reads. It compares a bool against true, and it calls the event through an explicit this. Tidy these up so the code reads plainly, with the behaviour unchanged.

In the idle-time selection check, the branch for a single selected element reads doc.ProjectInformation into a local projectInfo that is never read. It tests suppressNextEvent == true and raises the event as this.SelectionChanged(this, element). None of this is wrong; it is just noise. It sits beside a similar cleanup in the parameter and ribbon services: removing casts, unused locals and redundant comparisons. I am dropping the unused local, writing the condition as if (suppressNextEvent), and calling SelectionChanged directly. Fetching ProjectInformation probably has no side effect the logic depends on, though I should confirm that.

The comments already describe the behaviour, and it must stay the same. A suppression is consumed by the next real change. A call with no subscribers still throws, and the catch resets the previous id so the next idle retries. I am deliberately not adding a null check on the event, because that would change that retry path. A test should pin down the suppression consumption and the single raise when the selected id changes.